The wallet-linking flow no longer builds against the current popup API. It still passes options that the popup manager apparently no longer accepts: a scene-persistence flag on the "connecting" message popups and a close-button flag on the success and error info popups. I want the flow to use the popup calls as they exist now, so that the connecting, success and error messages still appear and the project compiles again.

This file opens popups in four places. The two "connecting" messages, one for the server wallet request and one for Book of Orbs or IndieSquare, call ShowPopupMessage with persistenceDueToScene set to false. The link-success and link-error info popups call NewInfoPopup with showCloseButton set to false. The info popup API I'm working against is PopupDisplayer.NewInfoPopup, which takes a message, a callback and an isError flag. It has no close-button option, so the named argument can't bind. The callback is being made optional so callers can pass just the message. I still need to check whether the scene-persistence option has also been dropped from ShowPopupMessage, and how PopupMessageManager relates to PopupDisplayer.

The simplest fix is to call both methods with only the message and rely on the defaults. I could reintroduce the old parameters on the popup side instead, but the popup API is being trimmed on purpose. Adding them back would only serve this one caller.

The behaviour I care about most is the success popup. Its OnCloseCallback listener calls ServerConnection.Logout, so the user has to be able to close it. With the close-button flag gone, whether a close button shows now depends on the popup's own default, which I should confirm. The connecting popups are still cleared by ClearCurrentPopup before the next one opens. Any other callers still passing these named arguments probably need the same change. A test should check that each step shows its popup with the right text, and that closing the success popup triggers logout.